The ReceiverGlobalQueue constructor takes the group's Garbage under the cryptic parameter name "gg". That name shows up in the XML documentation and in IntelliSense, so it says nothing to callers. It should have a self-describing name, matching the readability cleanup going on across the dispatcher code. Behaviour must stay exactly the same.

Today the ReceiverGlobalQueue constructor takes a Garbage parameter called gg and stores it in the garbage field with a plain assignment. The param doc also says gg. Around the codebase I'm already replacing terse names such as wtmin/wtmax, groupew, b and id with descriptive ones. In the dispatcher, the local Garbage created per group is becoming garbage instead of gg. This constructor is the last spot that still exposes gg, and because it is a public parameter name it is visible to callers.

I'm naming the parameter garbage, the same as the field, because that is the clearest name. That makes the parameter shadow the field, so the assignment has to go through this.garbage. Otherwise it would assign the parameter to itself and leave the field null, with only a compiler warning. I'll update the param doc to match. Callers that pass the argument by position are unaffected. Any caller using the named argument gg would need updating, so that still needs a quick look. A test should check that a queue built with a Garbage instance actually holds it in its garbage field.